Code that works with mills through the IMill interface cannot read a mill's milling model or its breakage and selection data. It has to know each concrete mill class instead. Every mill unit should expose both through the interface in one uniform way, so callers can treat mills generically.

Each mill unit keeps a millingModel field (one keeps crushingModel), along with breakageFunctions and breakageOverall. IMill gives no way to reach any of these, so shared code has to cast to the concrete class. I plan to add an explicit IMill implementation in each mill that returns its model as eMillingModel, and that wraps the two breakage collections with BreakageAndSelectionList.Of. Making the members explicit keeps them out of each class's own public surface and out of the property grid, because explicit interface implementations are not public members of the class, and the existing editable properties stay untouched. The crusher-style unit maps crushingModel onto MillingModel, and its enum type still needs a check against eMillingModel.

This file also has a using for IxdaLio.CycadDOM.Serialization that I think is now dead, probably because related types were moved, so I will drop it. The same pattern goes into the other mill classes, and the BallMillTrommel's old Brinorio references have to be switched to CycadDOM. A test should build each mill, set its model and breakage data, read them back through IMill, and check that the list reflects both the per-function and overall breakage. It should also cover a mill with no breakage functions configured.